Rolling a tax year forward with the "create new tax year" job gives wrong data. Land-use and building-use rows are copied twice, and the extra copies still point at the old year's land and buildings. New building-use rows come out without their tax value. Running the job again into a year that already exists drops that year's record or stacks up duplicate signboards. The queued PDS3 job also finishes without producing anything. The rollover should give one clean, priced copy of each row however many times it runs, and the queued PDS3 job should create a real batch.

The year rollover in the controller copies records in two ways at once. For land use it bulk-inserts every old-year Landused row with luid reset and annual set to the new year. Then, separately, it builds otherLandused per land record. Building use works the same way: every old-year BuildingUsed row goes through a normalising loop and is inserted. After that, banerTaxImport builds otherBU for each building, and that list is inserted raw. The wholesale copies keep their old lid and bid. So the new year ends up with rows tied to the old parcel and old building, and the new building's own use row never goes through the normalising step.

Re-running into an existing year breaks in other ways. When the Annual row for new_year already exists, the code removes it, and the "else" means no replacement is created. Signboard configs are cleared before they are copied, but Signboards are not, so every re-run adds another set. I plan to drop the "else" so the year row is always recreated. I will delete the new-year Signboards before copying. I will remove the wholesale Landused copy. For building use, the per-building list becomes the only list that goes through the existing normalising loop. Keeping the per-record path is better than keeping the wholesale copy, because only that path remaps references to the new land, use and building ids.

The test has to pin all of this down, so I am making the addYear test loop twice. The second pass hits the year that now exists and must leave the same rows. That means exactly one Annual row, one Landused per new land, and one BuildingUsed per new building. I am adding two checks aimed at the old copies. The first is that only one Landused row still refers to the old land, and it is the original. The second is that the BuildingUsed row on the old building is still annual 2601, not a stray copy moved to 2602. I am also seeding the old BuildingUsed with bt_code "11" and asserting that the new row has area 30 and tax_d 7000, which matches the building's price per meter. Probably tax_d gets filled in the normalising loop, and the bt_code is probably needed for that lookup, but I still need to confirm where tax_d is set. Instead of only checking for OK, the run call now checks that the returned JSON's "annual" includes 2602.

For PDS3, createPDS3P in the helper is currently empty, so the queued job does nothing and still reports success. It should read the year from the job's param. It should add a PDS3Management batch whose create_no is one more than the year's highest, starting at 1 when there are none. Then it should call createPDS3Table for that year and batch number. This way the queued form matches what the direct report endpoint produces.

The old job test posted pds3 for 2563 with no data behind it. It only checked that the status moved from in progress to finished, and an empty method passes that. I am seeding one parcel in 2604 with an owner and queueing pds3 for 2604. After the job runs, I fetch the year's batches and expect exactly one, with create_no 1. Its report JSON should hold a single row carrying the seeded lid.

Some edge cases remain. A first PDS3 batch for a year relies on the nullable max falling back to zero. The rollover tests also rely on each re-run deleting the new year's rows before inserting. The permission checks and the job-delete check stay as they are.